On machines that use a comma as the decimal separator, such as German, the XAML treemap sample misreads or rejects the "Change" values in the data file and lays the map out differently. The data file's numbers should parse the same under any system culture.

Right now the loop over oNodes calls double.Parse on the "Change" attribute with no culture. That means it uses the thread's current culture. A value written with a dot, like "1.5", probably parses as fifteen under de-DE, or throws on some inputs, so the highest and lowest figures and the colours come out wrong. The DataTable dtRows also has no Locale set, so it inherits the current culture, and any conversion it does on the size and change columns can drift the same way.

I'll pass CultureInfo.InvariantCulture to double.Parse and set dtRows.Locale to invariant. The file's format is fixed, so the parse should not depend on the user's settings. I'm leaving the display text alone. "Highest:" still concatenates oChange in the current culture, which is fine for the user to read. The size attribute's parse, if there is one further down, still needs a look for the same problem. The TreemapExample program gets the matching Locale line. A test should run that example under the invariant culture and under de-DE and assert the output is identical.